On generated train cars with double doors, the two leaves are placed the wrong way round, so opening them moves them toward and across each other instead of apart. The doors should part properly, so the door code is exercised the way a real car would use it.

Under the "Double" part, the car builder currently puts DoorL at z 0.5 and DoorR at z -0.5, both at x side * 1.5f and tagged "trainDoor". The code that opens the doors probably slides each leaf by its name in a fixed direction, with the left leaf moving toward negative z and the right toward positive z. With the current placement that brings the leaves together. I could change the door-opening script instead, but that script drives real scenes too. The builder is the part that is wrong, so I will swap the two z offsets and add a short comment saying the leaves slide apart.

The single-door branch keeps its one "Door" at z 1. The tags and the side sign stay as they are, so both sides of the car get the same fix. I still need to check that the opening code really moves DoorL toward negative z. A test should open the double doors and check that DoorL's z stays below DoorR's z and that the gap between them grows.